The support-table editor writes to the wrong place whenever the connection's default database is not visgare. Its insert, update and delete statements, the default SETUP_CLASSIFICA and SETUP_ORDINE_TIRO rows it creates, and the subqueries in the "can this row be deleted" checks all use bare table names. Reads elsewhere in the application explicitly target visgare, so edits can fail or disappear. The new messaging titles table is edited through this same window, so the problem now affects messaging too. Every statement this editor runs should act on the visgare tables, whatever database the connection defaults to.

Right now this editor builds its SQL by plain concatenation. Saving runs either "INSERT INTO " + this.sTABELLA or "UPDATE " + this.sTABELLA. Creating a new classification or firing-order configuration also inserts a default colour row into SETUP_CLASSIFICA or SETUP_ORDINE_TIRO. Deleting runs "DELETE FROM " + this.sTABELLA on the ID of the selected grid row. In all of these the table name has no schema. The delete-permission checks are mixed. They call clsDB.SelectCountTable on visgare.GRUPPI or visgare.ORDINE_TIRO, which are qualified, but the inner "select ID from SETUP_CLASSIFICA" / "SETUP_ORDINE_TIRO" subquery is not.

MySQL resolves an unqualified name against the connection's current database. I can't assume that is visgare after UserController.ConnessioneDB_VS. The code around this editor already writes visgare. everywhere: the messaging window, the scoreboard form and the ORDINE_TIRO cleanup all do. That suggests the application treats the schema as explicit, not implied. If the default database is something else, the insert lands in another schema or fails with "table doesn't exist". The count subquery can then return nothing and wrongly allow a delete.

One option is to set the default database once on the connection, or to issue a USE. That changes behaviour for every caller of the shared connection, so I'd rather not. Another is to have each caller pass "visgare.TAB_..." as the table name. But the messaging window already passes the bare "TAB_CONFIGURAZIONE_MESSAGGISTICA", and sTABELLA is probably also used in the switch that decides delete permission and in other queries. Putting the prefix into the value would break those comparisons. So I'll put the "visgare." prefix into the statements themselves: the INSERT, the UPDATE and the DELETE on sTABELLA, the two default setup inserts, and the two subqueries. That matches how the rest of the code writes its SQL.

Edge cases. If any caller already passes a qualified name, I'd produce "visgare.visgare.X". I need to check every place that constructs this window and make sure each one passes the bare name. The duplicate check above the insert, and the query that loads the grid, probably also use sTABELLA. They still need a look: if they stay unqualified, the editor could read from one schema and write to another. The quote escaping is a separate, existing concern. The comment notes it differs from the duplicate check, and I'm not touching it here. The delete still uses the grid row's ID rather than ID_Tab, and I leave that as it is.

Related fixes belong in the same pass. The ORDINE_TIRO cleanup elsewhere uses "DELETE * FROM", which MySQL rejects, so it should become "DELETE FROM". clsDB also needs to exist with SelectCountTable and DeleteRecord for these calls to resolve. Any other file that builds SQL with bare configuration table names deserves the same check.

A test should point a connection at a default database other than visgare. Adding, renaming and deleting a row in a support table should then change visgare's table and nothing else. Creating a classification or firing-order configuration should leave one matching default row in visgare.SETUP_CLASSIFICA or visgare.SETUP_ORDINE_TIRO with the expected colour text. A configuration referenced by visgare.GRUPPI or visgare.ORDINE_TIRO through its setup row must still be flagged as not deletable. The messaging titles should round-trip through this editor into what the messaging window reads.